In ModelLoad, the code that splits the incoming "modelUrl|jsonPath" string is hard to follow. The halves are held in variables named str and temStr, the path parts in temArray, and a ToString() is called on a value that is already a string. This is a cleanup to make the parsing readable, with no change in behaviour.

Right now the method takes data, cuts it at the first '|' into str (the model URL) and temStr (the json path), and splits str on '/' into temArray. It takes the last segment, calls ToString() on it, which does nothing, and keeps the text before any ','. That gives buildName, which is the cache key into _dataClass.BuildData. If the key is there, the cached GameObject goes to readModel. If not, OnInstanceModel is started. I'm renaming to modelUrl, jsonUrl and urlParts and dropping the ToString(). I'm not restructuring the parsing, so that the result stays identical.

One edge case stays as it is. With no '|', IndexOf returns -1 and Substring throws, and the existing comment already says so. I'm not adding a guard here, because what callers expect in that case still needs a look. The calls to readModel and OnInstanceModel keep the same argument order. A test should check that "a/b/name,x|path" gives the key "name" and passes "path" through unchanged.